The PDF reports for ratings and specialisations go wrong when more than one is produced. A specialisation report downloads under a "Kategorisierung…" file name, so users cannot tell it apart from a rating report. Option numbering in the report body also seems to carry over from the previous report, so answer options no longer line up with their questions. The same happens in the "MinK" sub-reports after a new question set is loaded. Each report should be named after its type and number its options from the start, as the questionnaires do.

The report service keeps running counters, currentOption for the main report and currentOptionSub for the "MinK" sub-reports. Report expressions probably advance these as they pair options with questions. The counters live on the service instance, and nothing in the rating or specialisation setup paths resets them. A second report built on the same instance therefore starts where the previous one stopped, and options get matched to the wrong questions. The specialisation branch also builds its file name from "Kategorisierung" plus the Kennziffer, which looks copied from the rating branch. The test that expects "filename=Spezialisierung6-101-003.pdf" makes clear this is wrong.

I will reset currentOption to 0 in both branches once the header list (Uebersicht) is built and before the data sources are attached. In the sub-report handler I will reset currentOptionSub right after the Kategorisierung questionnaire is loaded into Mindestfragebogen, so those sub-reports pair with the new questions from the first option. Resetting at each point where a new report or question set is bound is simpler and less risky than reworking how the counters are stored. I still need to check whether the sub-report event can fire several times for one report and whether a reset at that point could cut off pairing partway through.

The file name becomes "Spezialisierung" plus the Kennziffer. A test should request the ReportMV report without a session and check the Content-Disposition file name. Ideally a second test renders two reports one after the other and confirms the first option of the second report matches its first question.